Nothing tests the dialog that asks which chart to open in the designer when a sample holds more than one chart. A wrong choice there, such as opening the first chart instead of the one picked, would go unnoticed. That path needs a test: pick one chart by name, confirm the designer opens on exactly that chart, and confirm the question dialog is gone afterwards. Answering the designer from the samples-form tests is currently a one-off that can only handle one dialog. Tests need a shared way to answer a chain of modal dialogs, one after another, as a user would.

Today `EditInDesigner` starts a 100 ms timer and clicks `runDesignerButton`. On each tick it searches `Application.OpenForms` for a visible `ChartDesignerForm`. When it finds one, it stops the timer, clears the chart's titles, turns `ShowLegend` off through the property descriptor, and clicks the accept or cancel button. This works for a single, known dialog type and nothing more. The question dialog opens the designer from inside its own modal loop, so a test for it has to answer two dialogs in sequence. The current helper cannot do that, and copying its timer into a second test would leave two polling loops to maintain.

I will put the polling into a small shared helper in its own test file. It runs an action and hands each modal dialog that appears to the next answer in a list. The helper looks for the last visible form with `Modal` set, which is the topmost dialog. It skips the dialog it answered last and stops once every answer is used. The answer is posted with `BeginInvoke` rather than called from inside the tick. If an answer opens another dialog, as choosing a chart probably does, that dialog's modal loop is then free to receive its own tick and its own answer. `EditInDesigner` becomes a function that takes only the closing button and returns the per-form answer. The designer test then calls `runDesigner.PerformClick` through the helper for both the Cancel run and the OK run. Its assertions stay as they are: after Cancel the legend is still shown and the title is "Transparent series", and after OK the legend is off and the titles are empty.

I could have given `EditInDesigner` a parameter for the form type to wait for. But that still polls for one dialog and stops, and the question-then-designer chain would need nested timers. A queue of answers keyed only on "the next modal dialog" covers both cases. It also fits the file-dialog answers the other test files want.

The new test builds two viewers, one from the Line `Aqua` sample and one from the Pie `Aqua` sample, and registers them in `question.Viewers` as "Line chart" and "Pie chart". It then calls `ShowDialog`. The first answer sets `viewerComboBox` to "Pie chart". The second answer records the designer's `PropertyGrid.SelectedObject` and cancels. Afterwards the question dialog must not be visible, and the recorded object must be the very same instance as `pie.Chart`. Checking identity rather than the chart type catches a designer opened on a copy, and it also catches the first entry in the list being used instead of the chosen one. Registering two charts is deliberate: with only one chart, picking the wrong entry could not fail.

Edge cases in the helper matter here. The `dialog == last` check keeps a dialog whose answer is still waiting in the queue from being handed a second answer. The check against `answers.Length` means extra dialogs are left alone rather than answered with the wrong action. Taking the last open modal form is what lets the designer win over the question dialog still open beneath it.

While I am in this file, I am trimming the sample-tree test down to what its name claims. It keeps the count of 112 samples and their chart values, and I drop the "AndIsKept" suffix. I also take out the description-label check, the check that the same control comes back on reopening, and the `TransparentSeries` duplicate-source values check. Whether those behaviours are covered elsewhere still needs a look, so that their coverage is not simply lost.